Two of the three DefendFarm levels built in the scene start with a predator next to its prey: the Fox near the Rabbit, and the Eagle near the Chick. A player cannot win these by spinning alone. Every level should be winnable purely through spins.

The scene builds three levels through FarmLevel, passing a circle index and then the contents of each slot. In the second level the Fox sits in the slot right before the Rabbit. In the third level the Eagle sits in the slot right after the Chick. When a spin ends, CheckGameEnded looks for eaten animals, so a prey that starts this close is probably caught before the player can guard it. That leaves those levels unbeatable. I don't want to change the hunting rules, which are shared by every level. Instead I move only the predators: the Fox swaps places with the empty slot beside it, and the Eagle shifts one slot later into an empty slot. I'll add a comment in the scene saying that no predator starts within 200 units of its prey.

A test should play each scene level with a fixed list of spins. It should check that Win is not shown before the last spin, that the "过关！" title appears after it, and that pressing Next after the final level wraps currentLevel back to 0. The sequences depend on the new starting slots, so I need to work them out against this layout.